A spoken snippet trigger only expands when it is the whole dictation or sits on its own line. If I say "Sure, thanks. My address." the trigger stays as literal text. It should expand after a finished sentence too, so snippets work in natural speech without a line break.

Right now the early bail-out in Snippets treats any dictation containing certain characters as unsafe to expand inline. That list includes sentence punctuation: `,`, `.`, `?`, `!` and `"`. When one is present, only a whole-line trigger expands; otherwise the function returns null. Almost every cleaned-up dictation has periods and commas, so a trigger following a sentence never reaches the phrase matching that runs below. The old comment spells this out: because `.`, `?` and `!` are in the list, Phrases only splits on newlines, the ellipsis and full-width terminators. I could special-case trailing punctuation, but removing the ordinary sentence marks from the rejection list is cleaner. Lines then reach Phrases, which can presumably treat `.`, `?` and `!` as boundaries like the other terminators, and I need to drop the now-wrong comment. Structural characters such as brackets, slashes and `;` stay rejected.

The test should pin down "Sure, thanks. My address." becoming "Sure, thanks. 221B Baker Street" with the snippet log "1 in the text". That shows the comma inside the first sentence doesn't block expansion, the trigger's own trailing period is consumed, and the earlier sentence is untouched. The existing whole-dictation and own-line cases stay as regression checks, and I'll update the test comment to mention the after-a-sentence case.